The gift-code helpers and the checksum routine they rely on use the name "ERE" (GetERE, ToEREValue, GetERE16 and several locals). Nobody reading the code can tell what that means. The checksum's own doc comment says it is a cyclic redundancy check, CRC-16/CCITT-FALSE, and its local variable is already called tCrc. I want these identifiers to say CRC so the names match what the code computes and what the comments claim. Code generation and checking must behave exactly as before, with no change to any value produced or accepted.

Today the gift-code code calls the checksum "ERE" throughout. GiftBagManager has GetERE, which returns ToIntOf(pCodeKey, 1, 3, 5, 7), and ToEREValue, which builds an index list, turns a value into bytes and passes them to ToolMath.GetERE16. The checking path stores a field in tERE and compares it with ToEREValue. The generating path uses tValueOfEre, tEre16 and tEreStr. The Chinese summaries call these values 循环冗余值, a cyclic redundancy value. ToolMath's summary names the algorithm outright as CRC-16/CCITT-FALSE with polynomial 0x1021 and initial value 0xFFFF, and its accumulator is named tCrc. So "ERE" is just a confusing label for CRC. Where it came from is unclear, but it hurts readability and makes searching for the checksum logic harder.

The fix is a plain rename. GetERE becomes GetCRC, ToEREValue becomes ToCRCValue, and ToolMath.GetERE16 becomes GetCRC16. The locals follow the same pattern: tCRC, tValueOfCrc, tCrc16 and tCrcStr. I am not touching method bodies, argument lists, return types, index lists, or the 2/2/4 field widths read through GetIntFormKey. I also considered keeping the old names as thin forwarding wrappers marked obsolete. These are project-internal static helpers rather than a published API, though, so leaving the misleading names alive just keeps the confusion around. Renaming every call site is cleaner.

Because the methods are public static, other parts of the project may call them. Before finishing I still need to search for GetERE, GetERE16 and ToEREValue, including any string-based lookups such as reflection or editor scripts, because the compiler would not catch those. GetERE has no caller in this file, so its callers, if any, live elsewhere and need updating in the same pass. The ToolMath rename has to land together with this file, or the build breaks. Doc comments that mention the old name should be updated too.

The main risk is touching behaviour by accident. The generator and the checker must keep calling the same checksum over the same bytes. The check condition stays exactly as it is, including the zero test and the comparison against the recomputed value. Every renamed local must still feed the same variable it did before. The easiest slip is mixing up tValueOfCrc with tKeyOfMake or another nearby name, so I will read the generating path carefully after the rename.

For tests, one should check that GetCRC16 still gives the same output as before for a fixed byte buffer. Ideally it should also match the published check value for CRC-16/CCITT-FALSE, which confirms the doc comment is accurate. Another test should generate a code and confirm it is accepted by the checking path. A third should feed in fixed inputs whose results were recorded before the rename and confirm the codes and checksums are unchanged, so that existing codes already handed out stay valid.